When the client reloads a game that is already under way, the board is built again from the synced game state. That happens when a game is continued, or when the client resyncs after a refused move. Cards in play on lanes come back, but artifacts (player modifiers) in a player's slots do not appear on the board at all, so the reloaded board no longer matches the game. Reloading should put each artifact back in its slot, with its durability and action state, so the game plays on normally.

When the board is rebuilt from an SGame, the code collects presentation steps into an inPlay list and later runs them in a sequence. Each step comes from presentInPlay, which captures the card's values now and later instantiates the card at the top of the player's library in the InPlay tracked zone. It then calls a put callback with the player, the card and the lane it looks up by index. Only lane entities feed that list, so nothing ever walks splayer.PlayerModifiers, and artifacts are dropped on reload.

I'll add a pass over every player's PlayerModifiers slots. Each slot can hold a chain, an artifact stacked on another through SubEntity. So I walk the chain and insert each step at the position where that slot's steps begin. That way the upper artifact is placed after the one under it, the order a cast would show them in. In the callback I call SetPlayerModifier with the artifact's iid, the card iid and the slot, then UpdateDurability and UpdateHasAction. The durability, max durability and HasAction values are captured before the lambda so they reflect the state at reload. I reuse presentInPlay rather than writing a second card-making path, so card creation stays identical. Artifacts have no lane, so I pass -1 and make presentInPlay hand null for the lane when the index is negative. I'll also update its summary to say so.

The test should cast an artifact (Iron Idol), reload the combat scene from a clone of the game and its history, and check two things. The player's slot should hold the same card, and it should be the same object as the board's PlayerModifier for that iid. The test should then end the turn and confirm play continues to the local player's next turn.